A grid row in the tab management code keeps its validation findings per property in ValidationItems, but there is no way to ask how severe the findings on one property, or on the whole row, are. Views that colour or flag cells need a single level per property. That level should be Error when any finding is fatal or an error, Warning when any is a warning or security warning, and Information otherwise, including when there are no findings.

Today the row base class only exposes ValidationItems, a map from property name to a list of ValidationModel findings, and it raises change notification through SetProperty. Any caller that wants a severity has to dig through that map itself. I want one virtual method that takes a property name, where null stands for the whole object, and folds the findings into three levels. Fatal collapses into Error and SecurityWarning into Warning. Everything else, and the empty case, becomes Information. That way a view only ever has to tell apart three states.

I split the lookup into a protected virtual GetErrorsOverride, so that a derived row with its own sources of findings can supply them without touching the folding rule. The lookup has to handle several cases. ValidationItems may be null. A property name may be missing from the map, and TryGetValue covers that. Null means the findings of every property, flattened together. I write Linq calls in fully qualified form so the file's using directives stay as they are. Tests should cover a null map, an unknown property, a mix of Fatal and Warning giving Error, SecurityWarning alone giving Warning, a null name spanning all properties, and an empty list giving Information. The views that show these levels probably still need wiring, and that needs a look.